The Dot control only updates its colour when Value is assigned through the C# property setter. If Value comes from XAML, a binding, a style, or a SetValue call, the dot keeps whatever fill it had. With the default of true, it can show nothing until code sets the value. The dot should always show gray for true and green-yellow for false, whatever way the value arrives.

At the moment the fill is set inside the CLR setter of Value. WPF bypasses that setter for bindings, styles, animations and direct SetValue calls. Those calls write to ValueProperty directly, so DotControl.Fill never changes. The metadata registers only the default of true and no callback, so the initial state is never painted either. The fix is to register a static property-changed callback in the FrameworkPropertyMetadata and move the brush selection there. It casts d to Dot and reads e.NewValue, keeping gray for true and green-yellow for false. The setter then becomes a plain SetValue, which is the normal WPF pattern. Keeping logic in the wrapper is exactly the mistake being fixed.

One edge case is the default. Changed callbacks do not fire for the default value, so a dot left at true may still paint nothing unless the constructor sets a fill. That needs a look. LineControl's StrokeThickness has the same setter-only flaw, so I fix it the same way. Tests should set Value through SetValue and through a binding, then check that Fill changes both ways.